The picker should work on hosts that lack the Windows desktop or the browser's native libraries. Today a missing native library makes its "is Garvetro running" check and its protected-mode check throw instead of returning false. Also, the picker's pipe name still carries the old "4" version tag.

Right now the Garvetro-running property calls NativeMethods.FindWindow for "GarvetroCommunicationWindow" with nothing around it. On a system with no user32 the P/Invoke raises DllNotFoundException, and that escapes a property getter that callers treat as a plain yes/no. I want to catch only DllNotFoundException and return false. No desktop means no Garvetro window, so false is the honest answer. A broad catch could hide real faults, and a separate platform check up front would duplicate what the loader already tells us. The protected-mode check needs the same treatment around IEIsProtectedModeProcess. There I also catch EntryPointNotFoundException, so a host without a usable ieframe.dll leaves result false, and that false gets cached for the process.

The pipe name drops the "4" and becomes "GarvetroPickerPipe" plus the logon id. It is still built once and cached in _garvetroPipeName. The listening side presumably has to use the same name, so that needs a look. NativeMethods.GetLogonId may also touch native code on such hosts and still needs checking. Tests should pin the exact pipe prefix, a false result when the DLL is missing, and that the cached protected-mode value stays false.